The FileGDB data provider carries some awkward, noisy code. The command-behaviour parameter goes by the one-letter name `b` on both the reader constructor and `ExecuteDbDataReader`. Locals are declared and then assigned separately, and some are written but never read. This makes the provider harder to read and maintain. Tidy it up without changing any behaviour.

The FileGDBDataReader constructor takes a CommandBehavior named `b` and stores it in m_behavior. The command's ExecuteDbDataReader override uses the same short name. The base DbCommand method calls that parameter `behavior`, so I'll rename it in both places to match and make the intent obvious. Callers pass it by position, so nothing else should break. Still, a search for any named-argument call is worth a quick look.

In SetupManagedRow, isOID and isShapeField are declared and then set to false on separate lines, so I'll fold each into its declaration. The command's filter-building method has dead state I'll drop: pColumn is assigned from SourceColumn but never read, pGSP_Var is reset to null right after being initialised to null, and the enumerator goes through a needless IEnumerable local. FileGDBConnection.Clone assigns ConnectionString through an IDbConnection alias, and setting it directly on the clone should reparse it the same way. I'll reword its comment to match. Nothing here should change observable behaviour, so the existing reader and clone tests should pass unchanged.